The generated controller code is full of redundant casts: literals cast to their own type inside delegates, wrappers cast to the interface they already implement, results cast to their declared type. They add noise and make the generated controllers harder to read and review. Remove them without changing behaviour.

In the Financial controller, the paging-style link's IsVisible delegate returns (bool?)true, and OpenInNewWindow returns (Boolean)false. Both delegates are typed as DelegateValueWrapper<bool?> and DelegateValueWrapper<Boolean>, so the lambdas' return types already fix the conversion. A plain true converts implicitly to bool?, and false is already a Boolean. The casts do nothing. The same pattern shows up elsewhere in the generated code: wrappers cast to IValueWrapper<Boolean?>, results cast to their own element type, and enum values cast to the enum they already are.

I'm only dropping casts whose removal leaves the inferred type unchanged, so no overload or conversion can shift. Behaviour stays the same: the link is always visible and never opens in a new window. Since the code is generated, the template that emits these casts probably needs the same fix, or the casts will come back on the next regeneration; I still need to check that. Compiling cleanly and passing the existing view tests is the real check. A test could pin down that IsVisible evaluates to true and OpenInNewWindow to false.